This services file brings in the lock-type enum under a second name, TCLockEnumerator, instead of using LockTypeEnum directly, although its namespace is already imported. The two lock checks, in the drag-item filtering loop and in the query that drops user-locked placeholder rows, read as if they used some other enum. That makes it harder to search for every LockTypeEnum.LOCK_USER usage and to follow the logic. The file should refer to the enum by its real name. Behaviour must stay exactly the same.

The file imports RenbeZo.Models.Enums and also declares a using alias, TCLockEnumerator, for RenbeZo.Models.Enums.LockTypeEnum. The only uses I know of are two casts, (int)TCLockEnumerator.LOCK_USER. One is in the loop over lstdragitem that picks out user-locked items with no subsectionId that belong to the current user. The other is in the courses query that collects user-locked rows with no SubSectionId or TeachClassId, linked to the dragged lesson's ids through AdminClassIds, TeacherId or ClassRoomId, and owned by CommonConst.UserId. The alias adds nothing, because LockTypeEnum already resolves through the existing namespace import.

I'm removing the alias and writing LockTypeEnum.LOCK_USER at both sites. I'm not introducing a constant for the user-lock value or changing the comparisons. This is a naming cleanup only: the ints being compared and the filter conditions stay identical. The same kind of cleanup is happening in sibling services, such as the TimerTypeEnum alias for TimeTypeEnum and the DynamicLinqExtention alias for PredicateBuilder, so I'm keeping to one approach: drop the alias and use the real type name.

The main thing to check is that no other reference to TCLockEnumerator is left in this file. If one is, the build will catch it. I also need to confirm that no other type named LockTypeEnum is in scope through another imported namespace, which would make the reference ambiguous. A test is not strictly needed because the compiled code is the same. An existing test that drops user-locked placeholders only when the current user owns them would confirm nothing has changed.